Four display properties on the board control and its view interface are named for things they do not do. ShowLabels turns the possible-move hints on and off. ShowCoordinates decides whether the move sound plays. ShowTimers shows the coordinate labels around the board and changes its size. ShowMoveList shows the square numbers. Anyone wiring up the board, or reading the presenter or the tests, has to know this mapping already, and it is easy to get wrong. Each property should have a name that says what it does, and the board should behave exactly as it does now.

Today the board keeps a few paired flags. showLabels gates DrawHint, DrawHints, RestoreOverlay's hint redraw, AddHint, RemoveHint and the hint-popping path, so it is really the possible-moves switch. showCoordinates is read in one place only: after a move animation finishes, it decides whether SoundPlayer plays theme.TickSound. A comment there even admits that the sound follows that flag rather than a sound setting. showTimers and its drawing twin timersVisible control DrawCoordinates and the scale factor in ComputeBoardSize. showMoveList and moveListVisible control DrawSquareNumbers. The presenter already shows the real meaning, since it assigns _showPossibleMoves to ShowLabels and _sounds to ShowCoordinates.

The cause is only naming. The behaviour is consistent, but the names point readers at features the board does not have, like timers and a move list. I could keep the names and add more comments, as the sound path already does. That leaves the trap in every caller, though, and the test that asserts ShowLabels, ShowTimers and ShowCoordinates are false would still read as if it checks timers. I could also add properly named properties and keep the old ones as aliases. That doubles the surface of the view interface for no gain, because the callers I know of are the presenter, the designer code and the tests. Whether anything else uses these names still needs a look before I drop them. So I rename them outright: ShowPossibleMoves, PlaySounds, ShowCoordinateLabels and ShowSquareNumbers. The backing fields get matching names (showPossibleMoves, playSounds, showCoordinateLabels and coordinateLabelsVisible, showSquareNumbers and squareNumbersVisible).

Behaviour has to stay exactly the same, so I keep the structure untouched. The two coordinate-label flags and the two square-number flags keep their split. The public flag changes at once, and the drawing flag changes only inside the Schedule callback. For coordinate labels that callback still recomputes boardPixelSize, rebuilds images and refreshes. For square numbers it re-renders the background. The constructor defaults stay as they are: hints on, sounds on, coordinate labels on, square numbers off. ShowPossibleMoves keeps its early return when the value is unchanged and keeps redrawing or clearing hints. PlaySounds stays a plain setter. RemoveHint still removes the square from the list even while hints are hidden, and still reports false in that case.

The comments should follow the new names. ComputeBoardSize should talk about coordinate labels instead of timers. The sound comment should just say that the sound plays while PlaySounds is on. The RemoveHint note should say hints are hidden, not labels.

Other places have to move with this. The board's view interface in App.Presentation declares the four properties and needs the same names. The designer-generated form setup assigns all four on the winboard instance. The presenter's apply method assigns them from _showPossibleMoves, _showTicks and _sounds. The existing test asserts that the possible-moves, coordinate-labels and sounds flags are off after a state load. If any settings are saved or bound by property name, that needs a look too, because a rename would break it silently.

A test should fix the mapping that caused the confusion. Setting ShowPossibleMoves should control whether a hint is drawn when AddHint is called. PlaySounds alone should decide whether the tick sound plays. ShowCoordinateLabels should change the computed board size once its scheduled step runs. The presenter test should keep checking that each presenter option lands on the right board property.